When someone opens the "Enter Message" prompt, types text and then presses Cancel or Esc, that text still ends up in the caller's variable. Cancel should leave the caller's value exactly as it was, so a cancelled send message action does nothing at all.

Right now ShowInputDialog shows the form with ShowDialog and then always copies textBox.Text into the ref parameter, no matter which button closed it. Because Cancel is wired as the form's Cancel button, Esc takes the same path. The caller probably checks the returned DialogResult, but the ref variable has already been overwritten, and any caller that reads input after a cancel sees text the user dismissed. The simplest fix is to copy the text back only when result equals DialogResult.OK, and to update the summary comment to say so. I would rather do that than make every caller reset its own variable. The ref value then keeps whatever it held before the dialog opened.

For the test, the helper AnswerInput needs a way to click a named button, with okButton as the default, so existing tests keep working. A new case types "Back at noon" and presses cancelButton on sSendMessage. It should assert that nothing is output and that app.Scripts stays unchanged.